The intro sequence can only be skipped with a key press. On touch devices there is no keyboard, so players are stuck watching the whole intro. A finger touching the screen should skip the intro and go on to the home screen, just as a key press does.

Today the menu test drives the skip by setting KeyCode.Space through EngineHost.SetKey. It waits 30 frames, confirms the state is StateIntroSequence, presses the key for one frame, releases it, and expects StateHome within 5 frames. That suggests the intro's skip check only listens for key input. On mobile this means the intro can't be skipped at all. I want a touch that is beginning to count as the skip trigger. That needs a test host that can feed in fake touches, so EngineHost needs a SetTouches that takes any number of Touch values, and calling it with none clears them.

I could keep the key path and add a second test for touch. But rewriting this test to use a touch with a fingerId, TouchPhase.Began and a screen position pins down the case that matters. The skip check should probably fire on the Began phase only, not on moved or stationary touches, so that one finger resting on the screen does not keep re-triggering. I still need to check whether the key path stays in the intro code. The test must clear the touches after one frame, so later states don't see a stale touch. After that, StateHome must still be reached and ViewHome found.